The incoming delivery note export produces notes that lack supplier details and the purchase orders their lines came from. The purchase invoice export already includes both. Delivery notes should be exported with the same supplier and order information, so that downstream integrations receive complete documents and not half-filled ones.

Right now IncomingDeliveryNoteExporter takes an IPurchaseOrderRepository in its constructor and never uses it. A comment in GetItemsToExport even says so. The method fetches notes with FindByDate, sorts them by serie name, number and id, and maps each one with a bare ToModel(). That call has no means of resolving a supplier or a purchase order line, so those parts of the model come out empty. PurchaseInvoiceExporter already solves this by passing lookups into its mapping. I'll follow the same pattern: inject an ISupplierRepository and pass supplierRepository.FindById and orderRepository.FindByLineId into ToModel. I'll also switch PurchaseInvoiceExporter from the static Repository.Standard.Supplier to the injected repository, so that both exporters get their data the same way.

Other work follows from this. The delivery note ToModel extension needs a signature that takes the two lookups, and whatever constructs or registers these exporters has to supply the new dependency. I still need to check what FindById and FindByLineId return when nothing matches, for example a line with no order, and make sure ToModel copes with that. A test should check that exported notes carry the supplier and the linked order, that a line without an order still exports, and that the ordering by serie, number and id stays the same.